The parameter of `PowerUpSliderEffect` on `SliderParticleEffect` is named `trueFalse`. The name tells a reader or caller only that it is a bool, not what it controls. It decides whether the energy-orb effect starts or stops and which way its tweens run. The parameter should get a name that states that meaning. The method's behaviour must not change.

Today `PowerUpSliderEffect(bool trueFalse)` branches on the flag. When it is true, it plays `energyOrbs` and, for each assigned tween (`energyOrbsScale`, `energyOrbsAlpha`, `energyOrbsColor`), calls `Reset()` and then `Play(trueFalse)`. When it is false, it stops `energyOrbs` and calls `Play(trueFalse)` on each tween without resetting, so the tweens run backward from where they are. Because the flag is also passed straight into the tweens' `Play`, the name `play` fits both uses. True means play forward and false means play in reverse, which matches what the doc comment already describes. I considered splitting the method into separate start and stop methods, but that changes the public surface and every caller, when only the name is unclear.

This is a rename of the parameter only, and every use inside the method gets the new name. The branches, the null checks on the tweens and the call order stay as they are. Positional callers are unaffected. Any caller that passes the argument by name, such as `trueFalse: true`, has to be updated, so I still need to search the project for that. A test only needs to confirm that the behaviour matches on both the true and false paths.